Two FanControl failures need fixing. If a port access fails inside the EC worker, the caller of a read like GetCtr waits forever. If an earlier holder of the EC mutex ended without releasing it, initialization fails. Reads should instead return 0, and startup should succeed.

Today the EC worker thread takes an operation from _ecQueue, does the port access, sleeps 5 ms and then sets op.CompletionEvent, all in one try block. If the access throws, the generic catch logs "EC Worker error" and the event is never set, so the waiting caller hangs. I'll hoist op out of the try and set its event in a finally, guarded for null because Take itself can throw when adding has completed. The caller wakes and, since nothing was written to the result, a read gives 0. Setting the event inside each catch would also work, but a finally covers every path at once.

In initialization, WaitOne throws AbandonedMutexException when the previous owner thread exited while still holding the mutex. The general catch then treats this as failure. The exception actually means we now own the mutex, so I'll catch it separately and set _hasMutex. I'll also dispose _ecMutex when acquisition fails and again in Cleanup so the handle doesn't leak. There are two tests. One uses ports 0x60/0x64, which the driver refuses, and checks that GetCtr returns 0 within 5000 ms. The other abandons the named mutex from a finished thread and then checks that InitiliazeFanControl returns true.